After an incoming NF XML is sent, it gets moved into the "Enviada" subfolder. If the chosen folder's path text shows up more than once in the file's full path, the move target comes out wrong and the archive step fails. The file should always land in Enviada under the chosen folder.

Right now, after a successful send, the destination for each `arquivo` comes from calling `Replace` on its full path. Every occurrence of `txtCaminhoXMLNFE.Text` gets swapped for that text plus `\Enviada`. When the folder text appears more than once, for example a short or repeated folder name, several parts of the path get rewritten. The target then points somewhere unintended, and `File.Move` either fails into the catch or moves the file to the wrong place. The same string approach is also sensitive to a trailing separator or a difference in letter case between the textbox and the enumerated path. In those cases `Replace` may match nothing, and `File.Move` then gets the same path as source and target.

I'll build the destination directly instead. I combine the chosen folder with "Enviada", then add `Path.GetFileName(arquivo)`. `Path.Combine` also deals with a trailing backslash in the textbox. I'm keeping the old expectation that the Enviada subfolder already exists, so I won't create it here. That means the comment needs updating, and the log line stays as it is. A test should use a folder whose name repeats inside its own path and check that the file ends up at folder\Enviada\filename.